Across the test suite, every wait for a screen or popup to open is written out in full: a lambda over HostRun.IsOpen, a hand-picked timeout of 10, and a hand-written description. This is repetitive, and the labels drift (one popup is described as "the profile form"). Tests should be able to wait for a screen just by naming it.

Today each shop test starts by calling host.RunUntil with a lambda that checks HostRun.IsOpen("MainScreen"), a timeout of 10 and the text "the main screen". The same pattern appears in the battle, deck, chest and preferences tests for MainScreen, BattleScreen, MatchOverScreen and PolicyAndServicePopup. The only part that really varies is the screen name. Keeping the timeout and the failure text next to every call invites mismatches, and the "profile form" label for the policy popup already shows one. I'd add a RunUntilOpen(name) method on HostRun. It wraps RunUntil with the IsOpen check, a default timeout and a message built from the name. Then I'd switch every call site in this file and the others to it. I'd keep RunUntil itself for conditions that aren't about a screen being open.

One edge case: the helper's default timeout should stay at 10, so tests that pass today don't start timing out or waiting longer. The failure message should include the screen name so a timeout is still easy to diagnose. I still need to check the remaining test files for any other open-screen waits that use a different timeout before I replace them. The existing tests will exercise the helper directly. A timeout failure that names the missing screen would be worth checking once by hand.